The employer-address test in the DataPresenterPart test namespace calls the job helpers through their full Fermion.Tests.Jobs namespace path. This makes the lines long and harder to read than the rest of the file, which relies on using directives. The test should read consistently and more compactly, with the same behavior.

In this test, the check for an employer whose address has only its region calls the helpers as Fermion.Tests.Jobs.Job.SignIn and Fermion.Tests.Jobs.Job.Wait. It spells out the full path even though the file already brings in namespaces such as DataPresenter, DataPresenter.Signature and GalreTec with using directives. The Wait call is especially long because it also carries two lambdas and the mBlankInsert callback. That is only a readability issue; the calls themselves work.

I'll add a using for Fermion.Tests.Jobs at the top and shorten both calls to Job.SignIn and Job.Wait. An alias would also shorten the lines, but a plain using matches how the file handles its other imports. The risk is a name clash: if any other imported namespace also defines a type called Job, the short name becomes ambiguous. I should check DataPresenter, DataPresenter.Signature and GalreTec for one. Since this changes no behavior, no new test is needed. The existing test just has to build and pass as before.